FindByPK and FindByPK1 in the DBM entity classes (for example the one keyed on Id_CGLiqRighe) apply the projection before extraWhere. As a result, an extraWhere filter fails or misbehaves when it names a column that the caller left out of the projection. Callers expect to filter on any entity column no matter which members they ask to get back, so this should work consistently across all entities.

Right now findByPK builds the key-filtered query, and then, when projection is non-null, wraps it in Select("new(" + projection + ")"). Only after that does it apply Where(extraWhere). The Dynamic LINQ Where therefore runs against the anonymous projected shape, so any extraWhere that names an entity column left out of the projection cannot resolve. The comment in FindByPK even documents this as a constraint on callers. The cause is only the order of the two steps. Putting the Where first, while the query is still over the entity, lets extraWhere reference any column. The projection then shapes the already-filtered rows.

I could instead make callers include every filtered column in the projection, but that leaks the filter into the returned shape and is easy to get wrong. Reordering is simpler. A filter that names only projected members still works, because those are entity columns too. The case where either argument is null behaves the same. FindByPK1 has the same ordering and needs the same swap, and so do the sibling entity classes that share this pattern. The comment needs rewriting to describe the new order. A test should call FindByPK with a projection that leaves out a column, and with an extraWhere on that column. It should get the projected object when the condition holds and null when it does not. A similar check through FindByPK1 should cover the reader path.